The combined vacation request feature exists only as an empty app service. Employees cannot file, edit, list or view vacation requests made of one or more lines, each with its own vacation type and date range. Such a request can carry an air ticket flag, a replacement employee and an optional mission place. Its forms also have to check vacation types and yearly balances, holidays, employees' weekly days off, the ERP's single-row vacation settings, client branches whose users sign their employees' vacations, and mission places. The workflow data context needs to persist and query all of this data so the feature can work end to end.

Today the workflow context knows about general, delegation and permission requests. Each hangs off WfMasterRequest through a one-to-one navigation whose foreign key is MasterRequestCode on the detail entity. Nothing maps vacation data, so the new app service has nothing to query. The service includes p.CombinedVacationRequestNavigations.CombinedVacationsRequestDetails, edits lines through UnitOfWork.Add and Remove, and reads VacationConfig via Query.

I follow the existing PermissionRequest pattern. CombinedVacationRequest shares its key with the master request, MasterRequestCode, and the master entity gets a WithOne relationship with the foreign key on the vacation side. The lines are a separate one-to-many keyed by DetailId, with MasterRequestCode as the foreign key back to the vacation row. That lets EditDetail update the header, then drop every stored line and add the changed ones. Putting the lines into a separate table is better than flattening them onto the request, because the number of lines varies; VacationConfig has a MaxLines for that.

The lookups VacationType, Holiday, ClientBranch and MissionPlace derive from Lookup. EmployeeDayOff and VacationConfig have an Id, so EF probably picks up their keys by convention. I should still check that Lookup's key follows convention. ClientBranchEmployee has no Id, so I give it EmployeeCode as its key, which means one branch per employee. I need to confirm that this matches the ERP data. If some employees sit in several branches, the key would have to be composite. These tables are ERP-owned, so I must check whether migrations would try to create or alter them and whether the table names match. WfMasterRequest also needs the CombinedVacationRequestNavigations property, and the mapping profile and the DTOs change alongside.

A test should save a master request with a vacation and two lines, reload it through the Requests repo with the include, and check that both lines come back under the right MasterRequestCode. It should then edit the request so the line set is replaced, not appended. Another test should check that VacationConfig's single row reads through Query and that a ClientBranchEmployee lookup by EmployeeCode works.